A cutscene trigger fires once for every collider that enters it. The ball has two colliders and a head, so one entry starts several camera glides and several cutscenes. If the camera start point is a child of the camera, the glide chases a target that moves with it. Each trigger should play its cutscene exactly once, and the glide should end at the intended spot.

Today `OnTriggerEnter2D` has no guard. Every collider that enters starts `moveCamToStart` or calls `startCutscene` again, so the player's several colliders spawn duplicate cutscene objects and overlapping coroutines. I'll add a `started` field that is set on the first entry and return early after that. That is simpler than filtering by collider or tag, and it matches the intent that the cutscene plays once whatever enters. The other route the code suggests is disabling the trigger. I'm not taking it, because it would also stop the component's other behaviour.

In `moveCamToStart`, the loop reads `camStart.position` on every frame. If camStart is parented to the camera, that target moves with the camera, the distance never shrinks, and the loop never ends. I'll read the start position once into a local and use it both for `dist` and for the `MoveTowards` target. The step stays at dist/60 per frame. The loop exits within 0.01 of the start rather than exactly on it, so the test should check a tolerance instead of equality. The test should parent camStart to the camera, allow more frames, and assert that exactly one intro clone and exactly one cutscene_object exist.